When thematic layers are loaded in parallel, the colour and size range of the theme sometimes comes out wrong. Some feature values seem to be skipped when the lowest and highest values are worked out. This happens for single-value themes and for pie and bar charts. The range should always cover every feature's value, however the loading threads interleave.

Several parallel calls work on the same minVal and maxVal. Each call does Math.Min and Math.Max on them and writes the result back with no synchronization. If two calls read the same old value, one write wins and the other value is lost. For numeric themes, values below -2000000 are first set to 0. For pie and bar charts, each feature counts as the sum of its array. Both kinds of update race in the same way. I will wrap each pair of updates in a lock on themeStyles. That object is probably shared by all the parallel calls, and the sibling file makes the same fix with the same object, so both files guard these fields with one lock. Interlocked only works on single values, and a CAS loop for doubles adds complexity that a lock does not need. This path is not hot enough for that.

The clamp to 0 stays outside the lock, since it only touches a local. A test should run many features through the parallel path and check that minVal and maxVal equal the true minimum and maximum. It should also check that clamped values count as 0 and that charts are ranged by their sums.